In the server game lifecycle step that creates a zombie for each player, the local variable holding the health info has the same name as its type, BSHealthInfo. That makes the code confusing to read and easy to misread as a static access. It should get a normal camelCase local name, with behaviour left exactly as it is.

Right now the step fetches BSHealthInfo from NetServerInitialization.I.ServerInfo and stores it in a local also called BSHealthInfo. It then reads BSHealthInfo.HP when building each Zombi. C# permits this, and the compiler resolves the member access fine. For a reader, though, BSHealthInfo.HP looks like a static property on the type. The neighbouring locals (players, serverData, info) all use lowerCamelCase, so this one stands out and can trip people up.

I'll rename the local to healthInfo and update its one use in the Zombi constructor call. The name info is already taken by the BSParticipantInfo local, so healthInfo avoids a clash and reads clearly. Nothing else references the local, and the fetched object and the HP value passed stay the same, so behaviour doesn't change. There's nothing new to test beyond confirming the file compiles and zombies still spawn with the configured HP.